When a DVRNetRequest has finished an asynchronous DoRequest and the same object then makes a blocking WaitRequest, the wait can return before its own reply arrives. It may hand back a stale or empty result. WaitRequest should always return the reply to its own request, even when that reply is slow.

The request object keeps a single CompleteSignal that marks a finished request. A DoRequest that completes sets that signal, and as far as I can tell nothing clears it before the next request starts. A later WaitRequest on the same object then waits on a signal that is already set. It returns at once with whatever result is there, not the reply to its own getstate. The fix is to Reset CompleteSignal in each request-starting path just before BeginGetResponse. That way every wait only sees the completion of the request it started. I'll apply the same Reset in the DoRequest, WaitRequest and other entry points. I'll also check whether the timeout path sets the signal, so a reset never hides a real timeout.

The test runs a loopback server that answers immediately to keepalive and delays getstate by 500 ms. It first issues a DoRequest and waits for its completion event, then sleeps briefly. Next it calls WaitRequest for getstate on the same object and asserts that it gets back "OK /vb.htm?getstate\n" exactly. Without the reset, WaitRequest returns early and this assertion fails.